The play test for camera dragging doesn't check the camera offset right after the drag begins. It only checks it after "press Up" and "wait 0.5" have also run, so it can't tell whether a drag alone moves the camera. The test should confirm the drag offset first, then check that pressing Up during the drag leaves the target grid position at (0, 0).

Right now the test runs "drag 72 -128", "press Up" and "wait 0.5" in one call. Only after all three does it assert that PlayerCtrl.m_vecTargetGridPosition is still (0, 0) and that the camera sits at the goal plus the drag offset. So the camera check can pass only because half a second has elapsed. It says nothing about where the camera is right after the drag. The drag helper in Player calls OnPointerDown and then OnDrag back to back, with only one Step at the end. Probably the drag handler needs a frame between pointer-down and the first drag event to record its start, so that gap needs a Step too.

I'll split the run. First "drag 72 -128", then assert the camera position straight away. Then run "press Up" and "wait 0.5" and assert the grid target is unchanged. The later checks after "drop", where the camera returns to vecGoal and "Up" is stepped, stay as they are. The test should fix two things: the drag offset is applied as soon as the drag helper returns, and input during a drag does not move the player.